The class that declares the entry points into the native HSSLF32 library is called Module1. The name says nothing about what the class holds, so anyone reading the wrapper code sees calls like Module1.SLFReadRec and has to open the class to learn these are direct calls into the native DLL. I want that class to have a descriptive name that follows the usual .NET naming for a class that holds platform-invoke declarations, with every caller updated. Nothing the wrappers do should change: the same native functions, arguments, locking and return codes as now.

Today the managed wrappers reach the native library through an internal static unsafe class named Module1. Its doc comment says it holds the entry points of HSSLF32 and that each returns a ReturnCode value, and it keeps the DLL name in a private constant, HSSLF. Each wrapper method other than the three session calls follows the same pattern. It takes the mutex where the method uses one, sets applID to the matching OperationId so LastError can report which call ran, pins buffers with fixed or marshals file names with Marshal.StringToHGlobalAnsi, calls Module1.SLFSomething, and casts the integer result to ReturnCode. The file open, create, key and file info, record reads and writes, delete, close, session and set-property calls all go through this class.

The behaviour is fine. The problem is only readability. Module1 is a placeholder-style name that hides the most important fact about these calls, which is that they cross into unmanaged code. That is where pointer lifetimes and string freeing matter. The conventional name for a class like this in .NET is NativeMethods, and code-analysis rules and most readers expect it. So I will rename the class to NativeMethods and give its file a matching name.

I looked at other options. One is to split the declarations into SafeNativeMethods and UnsafeNativeMethods, as the analysis guidance allows. But every entry point here either touches file state or takes raw pointers, so a split would be arbitrary and would add churn without clarifying anything. Another is to keep Module1 and add a second, well-named class that forwards to it. That leaves two names for the same thing, which is worse than either. A plain rename keeps the declarations, the private HSSLF constant and the internal static unsafe modifiers exactly as they are. The native signatures do not change, so the marshalling does not change either.

Every call site has to move to the new name. That covers the record and file-creation paths in this file: SLFOpenFile, SLFCreateFile, SLFCreateKey, SLFFinalizeCreate, SLFFileInfo, SLFKeyInfo, the SLFReadRec family, SLFCreateRec and SLFUpdateRec. It also covers the calls in the companion class: SLFDeleteFile, the three session functions, SLFCloseFile, SLFDeleteRec, SLFSetFileID, SLFSetFileName and SLFSetSafeWrites. I will change only the qualifier. Statement order, the point where applID is set, the mutex WaitOne and ReleaseMutex pairs, and the FreeHGlobal calls all stay where they are. One thing to watch: the SetSafeWrites path that passes the literal 1 sets applID to mSLFCa_SLFSetSafeWrites, and I am leaving that untouched.

Because the class is internal, outside assemblies cannot depend on the name. An InternalsVisibleTo attribute could still give a test project access, and anything that looks the type up by the string "Module1" through reflection would break silently. I need to search the solution for both before calling this done, and also check any project file that lists source files explicitly, since the file is being renamed.

For verification, the main guarantee is that the build succeeds with no remaining reference to Module1. Beyond that, a smoke test should run the managed API against the real DLL: create a file, open it, write and read back a record, and close it. It should assert the same ReturnCode values and LastError operation ids as before. That confirms the rename changed no binding to HSSLF32. The session calls BeginSession, EndSession and AbortSession are worth including, since they are the simplest direct pass-throughs.